The demo instruments are relied on by the viewer, but some paths they must support have no tests. A BVR11 demo standing in for a BVR22 has to list its kept scans for download in both forms: by file name on newer firmware, and as a text list on older firmware, which the scan panel splits into scan number and date;time. After a communication error, the viewer reconnects the instrument and asks a BVR whether a test is running. Tests should pin all of this down so a change to the demos cannot quietly break the download or the error recovery.

The existing BVR demo test reads the kept-scans buffer through GetFilesName and readBufferByte. It then calls getTestVoltage on the same instance and feeds the result to BVRImport.toResultBVR_old. Nothing clears the buffer in between, so bytes left over from the file listing could end up mixed into the voltage reply. I want a ClearBuffer call before the second request so each step reads only its own answer. This matches how I expect the viewer to use the device, though that still needs a check.

For the BVR22 case I only change tests, because the demo behaviour should already be there. BVR11demo is probably not public, so I build it by reflection from the BVR assembly by its full type name, passing a DeviceInfo that reports model "BVR22" and a chosen firmware. A small factory that takes the firmware string lets me make one device on 1.12 and one on 1.05. On 1.12, the first delimited record from GetFilesName, split on 250/251, should start with "M0003". On 1.05, New_Byte_Results should be false.

For the older firmware, the test repeats the scan panel's parsing rather than calling it. It replaces "OK " with ">", removes "END", splits on '>', then splits the first entry on spaces. The scan number, without its leading character, should be "00010001". The date should parse exactly with "dd-MM-yyyy;HH:mm" under the invariant culture to 25 December 2015, 14:13. Parsing under the invariant culture keeps the test independent of the machine's locale. The test needs Func, DateTime and CultureInfo, so I have to check that the file's usings include System and System.Globalization.

The reconnect test covers the recovery path. For BVSdemo, resetSlaveAddresses should return true, ProcitajOdgovor should then contain "K", and Reconnect should succeed. For BVR20demo on firmware 1.07, Reconnect should succeed and GetTestStatus should be false before any scan. Then StartNewScan(2.0, 4, 1.8, 2.3, 7.0) should report success in Item2, and after it GetTestStatus should be true. Checking the status before and after the scan confirms that the demo actually tracks the running test and does not just return a fixed answer.